When a player who is not yet signed in to Google Play Games taps the leaderboard or achievements button, the board does not appear. Sign-in starts, but nothing shows once it finishes, so the player has to tap again. The board should open automatically as soon as sign-in succeeds, and open at once for players who are already signed in.

Right now ShowLeaderBoard and ShowAchieveBoard call Login() and then call Social.ShowLeaderboardUI or Social.ShowAchievementsUI straight after. Login only starts authentication when Social.localUser.authenticated is false. Its success handling, which sets isLogin and PopupManager.bLoggedIn, runs in a callback that fires later. So for a player who isn't signed in, the show call runs before authentication completes, and the board never appears.

I want Login to accept an optional System.Action, defaulting to null, and to run it inside the success branch after the login flags are set. Then each show method can check authentication first: if the player is signed in, it opens the UI right away; if not, it passes the show method to Login as the action. The default parameter means existing Login() callers still compile. Chaining inside the callback is simpler than polling isLogin from a coroutine. Edge cases: if sign-in fails, nothing is shown, which is correct. Login already skips authentication for a signed-in player, so the callback would never fire in that case. That is why the authenticated check has to live in the show methods. A test should confirm the board opens on first tap both with and without a prior sign-in.